When the hotel page opens for a given hotel, the form fields and the room grid may not show that hotel's data reliably, because they are filled before the background load has finished. They should be filled only after all loaded data is in place.

Right now `setElementPageByHotel` runs in the same dispatcher callback as `loadElementPage` and `loadListeHotel`. That callback is queued while the worker is still running. Other data callbacks that `DoWork` posts can therefore still be pending or arrive later, so the given hotel is probably applied to the form and room grid before the lists it relies on are complete, or it gets overwritten afterwards. The `RunWorkerCompleted` handler already posts a `BeginInvoke` at `DispatcherPriority.Normal`, which lands after everything queued during `DoWork`. That is the right place to call `setElementPageByHotel`, right after `busyTool.IsBusy` is cleared, and I update the comment to match. Adding another priority level or a flag would be more fragile.

There is one edge case. The comment notes that exceptions from `DoWork` reach `RunWorkerCompleted` through `args.Error`, so `setElementPageByHotel` would now run even after a failed load. I still need to check that it copes with missing or partial data. A test should open the page with a specific hotel and check that the form fields and room grid match that hotel once the busy indicator goes off.